The export-to-Excel form picks the wrong products. Load fills the grid with the opposite set from the one meant, and the Excel file is built from that same wrong set. The total shown when the checkbox is toggled also counts the wrong group. I want the grid, the exported file and the count to agree with the intended selection so users get the products they expect.

Right now btnLoad_Click and the export routine both call svcExp.GetProductsForExport with True as the first argument, plus the two spin values. chk_ToggleStateChanged passes chk.Checked straight into svcExp.GetTotalRecs. The results are inverted, so the form probably reads the sense of that boolean backwards from how the service uses it. I will confirm that in the service. I will fix this at the call sites and leave the service signature alone, because other callers may rely on its current meaning. So both fetches get False, and the count gets Not chk.Checked.

The export does not take its rows from dg. It reads them again from the database using the current spin values, so both fetch calls have to change together. If only one changed, the file would differ from the grid even for the same range. The count follows the checkbox, but load and export pass a fixed value. Whether they should also follow chk needs a look. A test should use data where the flag splits the products. It should check that Load shows the intended set, that exporting the same range gives the same rows as the grid, and that toggling chk switches the total between the right groups.